The timer table in Config is sized with a hard-coded 40, and its static constructor clears it with its own literal 40. The doc comment requires the length to match NUMBER_OF_TIMERS, which Read, Save and the table loops use. If that count changes, the two can drift apart, and loops can overrun the array or leave slots unset. Both should follow the single timer count.

Right now Timers is allocated as new int[40], and the static Config constructor zeroes it with a loop bounded by the literal 40. The summary above the field says the length has to stay equal to NUMBER_OF_TIMERS because Read, Save and the table loops index up to that count. So the invariant is only kept by hand. Constants already does it properly: it is sized with NUMBER_OF_CONSTANTS, and its constructor loop uses the same name. The fix is to give Timers and its initialisation loop the same treatment with NUMBER_OF_TIMERS.

I'm not adding an assertion or a length check elsewhere, because tying both sites to the constant removes the drift entirely. I still need to check the other files that touch timers, probably Read, Save and the UI table. They should go through NUMBER_OF_TIMERS or Timers.Length, not a leftover 40. A test should check that Config.Timers.Length equals NUMBER_OF_TIMERS and that every entry starts at zero.